Removing data mappings from a system does not work against the host's real model. The three remove helpers, which filter by port and element, by port, or by context only, read the data element instance reference and the owning system mapping through concrete members. They locate the root context through the system instance's prototype reference, and they treat the context component as a single value. In the host model the root is the system's root software composition, and the context is a path of component prototypes. What is wanted is that mappings placed in the root composition, or in one of the given components, are found and removed. Without this, cleanup of signal mappings silently leaves stale entries.

Today each of the three removal loops enumerates the mappings from system.GetDataMappings() and keeps those whose DataElementIRef is non-null. For the port-and-element variant it also compares TargetDataPrototypeRef and PortPrototypeRef. The context test comes in two branches. When swcs is null, the owner must be the concrete SystemMapping and the reference's ContextComponentRef.Value must equal sysMapping.SystemInstance.SwcPrototypeRef.Value. Otherwise ContextComponentRef.Value must be non-null and contained in swcs. The result is materialised with ToArray before RemoveDataMapping runs, and the result flag becomes true on the first matched mapping.

That only fits a model in which the instance reference is a plain property with a single context component, and the system mapping exposes a system instance. The host works through interfaces. Mappings hand out their reference via GetDataElementIref(), and owners are ISystemMapping. The reference carries a ContextCompositionRef for the root composition, a ContextPortRef for the port, and a ContextComponentRef that is an ordered path of component prototypes. Against substitutes, or against the real host, the pattern match on SystemMapping never succeeds, so the null-swcs branch can never match. The single-value comparison also misreads a nested path.

I'll switch all three filters to the interface accessors. The root case becomes an ISystemMapping owner whose reference's ContextCompositionRef.Value equals system.GetRootSoftwareComposition(). That is the system's root prototype, and it needs no detour through a system instance. The component case uses the last entry of the context path, via LastOrDefault. The last entry is the prototype that actually owns the port, so it is the natural thing to test membership in swcs. The first entry would name an outer composition instead. The port check moves to ContextPortRef. I'll keep the two branches as they are: null swcs means root, an empty list matches nothing, and that asymmetry is documented in the comments. I'll also update the comment in the context-only variant to say "root composition" rather than the instance's root prototype.

I call GetDataElementIref() repeatedly inside each predicate. That is tolerable if it is a cheap accessor, but it probably should be checked that it does not allocate. An empty context path yields null from LastOrDefault, which the explicit null check guards, so such a mapping is skipped in the swcs branch. In the root branch a mapping whose reference points to a different composition is left alone. The ToArray stays, so removal never mutates the list during enumeration. The ignored bool from RemoveDataMapping stays as it was, and I won't change that here.

Other files presumably need the interface members this relies on: GetDataElementIref on the mapping, ContextCompositionRef and ContextPortRef on the reference, and GetRootSoftwareComposition on ISystem. Callers that build mappings probably need the matching setter, because the tests fake TrySetDataElementIref with a component list, a port and a data element. Any other code still reading DataElementIRef or SystemInstance should get a look.

Tests should substitute ISystem, ISystemMapping, the root composition, a component, a port and a data element. Each should create one mapping, then remove it by port and element, by port, by component and by root composition, and expect removal in each case. Removal by an unrelated component should leave the mapping in place and return false. It is also worth pinning that the component match uses the last path element, and that an empty swcs list removes nothing.